Health regeneration ignores the pause setting: `OnPauseSettings` is never hooked up, so the regenerator keeps running while the game is paused. It also reads health and max health in two inconsistent ways, one of them through the player object rather than the injected characteristics manager. Regeneration should stop while paused, and it should read current and maximum health from one place.

The regenerator has an `_isPause` flag and an `OnPauseSettings` handler, but nothing subscribes that handler to `_pauseSettings.OnPause`. The flag therefore never changes, and the "only while unpaused" rule in the doc comment is not enforced. I'll subscribe from a method marked `[Inject]`. The injector probably runs it after the fields are filled, so `_pauseSettings` should be set by then. I'd rather not rely on a constructor or `Awake`, because I'm not sure of their order relative to injection.

The health reads are split too. The goal cap uses `_characteristicsManager.Max(CharacteristicType.Hp).Value`, while `EndTick` reaches through `_playerManager.Player.CharacteristicsManager`. I'm adding `Value(type)` and `Get(type)` to the characteristics manager interface, keyed by the enum name as the uid. The cap will then read `Get(Hp).Max`, and `EndTick` will use the injected manager. The cap logic stays the same: with health 50 and max 40 the goal becomes 40. A test should cover three things: no regeneration while paused, the goal capped at max, and `EndTick` resetting the goal to current HP.